The test helper that types an entry into a grid's new row, cell by cell, lives inside the tools tests, and other test classes reach into that class or keep their own copy of the same loop. Every test that needs this should share one helper, so the typing behaviour stays the same everywhere.

Right now `TypeInNewRow` is a `Friend Shared` method on the tools tests class. For each value it sets `CurrentCell` on the last row, begins the edit, writes the text into `EditingControl`, marks the cell dirty and ends the edit. The title tests call it as `ToolsTests.TypeInNewRow`, which ties them to an unrelated test class. `DocumentTests.TypeParty` repeats the whole loop inline and then moves the current cell back to row 0. Two copies of the loop can drift apart, and a helper owned by one test class is in an odd place.

I'm moving the helper, unchanged, into the shared `TestWindows` module as a module-level `Friend Sub`. It then needs no qualifier at call sites, so the title tests call plain `TypeInNewRow`. `TypeParty` becomes a call to it plus its own reset of the current cell to row 0, which keeps its current behaviour. Any other callers that still qualify the name with `ToolsTests.` need a look, because they would no longer compile. The existing grid tests already cover this: the database-server connection test, the Makes lookup, and the party typing should still save exactly as they do now.